The serial frame code builds and parses device frames with bare numbers. The device-info request writes its command as a literal 1, and both device-info parsers test the status byte against 0x01 through 0x80 with no names. A reader has to already know the protocol to tell which bit means the door sensor, the Fahrenheit scale or the Modbus CRC. The request buffer is also named "index", which hides what it is. I want the frame and status-bit handling to read in protocol terms. Behaviour must not change at all: the same bytes go out and the same flags come back.

The request builder fills a five-byte array named index: length 5, command 1, the target address, one data byte, and a CRC slot. Crc8.ComputeCRC over the first four bytes fills that slot. The name index is misleading because the array is the whole frame. The literal 1 is the device-info command. Its neighbour CreateDataRequestFrame already takes a SerialCommand, so this builder should name its command the same way, as SerialCommand.DeviceInfo. I also rename the local to frame. The comment above it, which calls the byte "command 1", still reads correctly.

Both parsers, the fixed-offset one and the one that walks cnt, decode the same status byte. Each does it with seven Convert.ToBoolean(statusByte & 0xNN) calls plus a ternary on 0x20 for the temperature scale. The two copies are the same magic numbers in two places, and the reason for a mask lives only in the property it feeds. I'll use the flags enum in Data.Enums, named DeviceSensor, and cast each member to int at the mask: TemperatureSensor, OpenDoorSensor, AdditionalSensor, HumiditySensor, Memory, TemperatureScale, AmbientTemperatureSensor and ModbusCrc. This needs a using for Data.Enums. The comment on the scale line changes from naming 0x20 to naming the scale bit.

I'm not pulling the decoding into a shared helper, even though the duplication suggests one. That would change structure on a path I only want to make readable, and the two parsers read statusByte from different places. The goal here is naming. Merging the parsers can come later. I also leave the temperature-limit decoding alone. The signed big-endian shorts built from frame[20..23], and the left-to-right cnt++ sequence, are correct and already commented. The comment about the serial number mentioning bit 0x80 can stay as a protocol note.

The main risk is a member value that doesn't match. Before relying on the enum I need to check each value against the bit it replaces: 0x01, 0x02, 0x04, 0x08, 0x10, 0x20, 0x40 and 0x80, in that order. I also need to check that SerialCommand.DeviceInfo equals 1. A wrong value would compile cleanly and quietly swap sensor flags or send the wrong command. Types do not change. statusByte & 0x01 already widens to int, so statusByte & (int)member is the same int, and Convert.ToBoolean(int) behaves the same. The explicit cast is needed because a byte can't be ANDed with an enum directly.

One smaller cleanup is in the data-point parser. There, point.ProgramSegment = Convert.ToByte(frame[cnt++]) converts a byte to a byte, so I'll assign frame[cnt++] directly. The cnt advance still happens exactly once, and ProfilePhase keeps reading frame[cnt] after it. The ProfilePhase cast is fully qualified as Data.Enums.ProfilePhase. With the new using it could be shortened, but that isn't needed. Related renames elsewhere in the communication code, such as tmpDevice becoming topDevice, belong to the same readability pass and don't affect this file.

Tests should pin down that the device-info request bytes are exactly 5, 1, address, 1 followed by the CRC of those four bytes, for a few addresses. For both parsers, a status byte with each single bit set should turn on only the matching property. The 0x20 bit should select Fahrenheit and its absence Celsius. 0x00 and 0xFF should give all false and all true. The ModbusCrc bit should still shorten the serial number by two trailing bytes instead of one. A data-point frame should still give the same ProgramSegment and ProfilePhase.